The IEventSource interface exposes its members under meaningless single-letter names: A, a, B, b, C, c, plus an overloaded A and a taking an IItem. Nobody reading the node class or its callers can tell which method subscribes to which event, or which one checks or cancels an attachment. Lower- and upper-case twins are easy to confuse. I want these members to carry descriptive names that say what each does, so the contract is readable and safe to maintain.

The node implements IEventSource explicitly. A, B and C add a handler to FirstRaised, SecondRaised and Attaching. Their lower-case twins a, b and c remove it. A second A overload takes an IItem. It clears pendingToken first, so a rejected candidate never leaves an earlier token pending, and then decides whether the item may be attached. A second a overload takes an IItem and only clears pendingToken. The names carry no meaning, and overloading A between "subscribe to FirstRaised" and "can attach" depends only on the parameter type. I plan to rename each member after its role: AddFirstRaisedHandler/RemoveFirstRaisedHandler, the same pattern for SecondRaised and Attaching, and CanAttach/CancelAttach for the item pair. The method bodies stay as they are.

I could turn the add/remove pairs into real interface events with add/remove accessors, but that changes how callers subscribe. Plain method renames keep the shape of the contract and only touch names. The interface declaration itself has to change, and so does every other implementer and every call site that goes through IEventSource. I still need to look for those across the project, because explicit implementations fail to compile once the interface changes. Tests should check that each Add/Remove pair actually subscribes and unsubscribes on the matching event. They should also check that CanAttach and CancelAttach both leave pendingToken cleared when a candidate is rejected or cancelled.